Exporting a DataTable to Excel always pops up a save dialog, so callers that already know where the file should go cannot export without a user clicking through it. This blocks automated or scripted exports. I want callers to be able to pass the target path up front and skip the dialog, while existing callers keep the current dialog-driven behaviour.

Today ExportToExcel starts sFileName as string.Empty, builds a SaveFileDialog with the .xlsx filter, and assigns sfd.FileName only when ShowDialog returns true. Cancel or close leaves the name empty, and the method then returns false. There is no way for the caller to supply the path, so every export requires user interaction.

I'll add an optional trailing parameter, saveFileName, defaulting to null. Because it goes at the end with a default, existing call sites compile unchanged. sFileName starts from that value, and the dialog is shown only when it is null or empty, using short-circuit evaluation. That way the caller's path is never overwritten, and the empty-path handling after the dialog stays in place for the cancel case. The dialog object is still constructed even when it is skipped. That is harmless, but it could be moved later. The rest of the flow, including deleting the old file and the per-chunk saves, probably treats a supplied path the same as a chosen one, but that needs a look. I'll update the doc comment to mention the new option. Tests should check that a supplied path writes the file without a dialog, and that passing null or empty still falls back to the dialog.